When the server can't be reached, the ticket transfer screen breaks. This happens when sending a transfer, requesting the verification code, or cancelling a pending transfer. Instead of telling the user anything useful, the request fails with an unhandled error. Each of these actions should show a plain "Aviso" alert that the action could not be completed and ask the user to check their internet connection and try again. The app should then stay where it is, so the user isn't left with a crash or a silent failure while offline.

In the transfer view model, the transfer submission, Otp() and Cancel() each await an `_apiService` call and only then check `response.IsSuccessStatusCode`. That check covers answers the server actually gives, including the 409 case mentioned near the transfer code. It does nothing when the call never gets an answer. In that case the await throws. Otp() and Cancel() are async void, so the exception probably escapes to the app rather than reaching the user as a message.

I'll wrap only the service call in each method in a try/catch. The catch shows an "Aviso" alert naming the failed action (transfer, sending the verification code, cancelling the transfer), asks the user to check their connection, and returns. That keeps the later status handling untouched for real responses, and it doesn't swallow bugs in the code that runs after the call. Catching Exception broadly is deliberate: whatever the service throws when the host is gone, the user sees the same connection message. To do this, `response` has to be declared as HttpResponseMessage before the try. The registration screen gets the same treatment, with its own wording.

The tests need a server that disappears partway through. The first run goes through the real OTP and transfer flow. The server is then disposed, and a second run against the same data home taps Cancelar, answers Si, and tries another transfer. The test pins down that the cancellation message appears after "answer Si". The polling helper `Until` moves into the shared AppRun so both test files can wait for server output.